When a user picks a logo file and then picks another one, or clears it, the earlier file stays locked by the application until it exits. This means it cannot be edited, moved or deleted. Switching between the built-in logos also leaves the old bitmap objects undisposed. Whenever a picture is replaced or cleared, the image it replaces should be released, so the file is freed and resources do not pile up.

Today every place that changes a logo assigns straight to the PictureBox's Image property. That covers SetUserLogo with the chosen path, the two radio handlers that load logo-ab.bmp and logo-full.bmp from the Resource folder, and btnClear_OnClick, which sets picUserLogo.Image to null. The existing comment already notes that Image.FromFile keeps the file open while the image exists. Because nothing ever disposes the image being replaced, the handle to the old file stays open until the finalizer happens to run. The user's file stays locked after they pick a different one or press Clear.

I'll put the swap in one small static helper, ShowImage, that takes the box and the new image. It reads the current image, assigns the new one, and only then disposes the old one. The new image has to be in place before the dispose, so the PictureBox never holds or paints a disposed image. A null old image is skipped, and passing null handles Clear. I prefer one helper over repeating dispose logic in four handlers, and I use it for the built-in logos too, so nothing leaks there either. If FromFile throws, the helper is never called and the current image stays as it is. I should still check that nothing else keeps a reference to these Image objects, since that code would then be holding a disposed image.

A test should check two things. After loading one user logo and then another, or pressing Clear, the first file can be deleted. Switching between the two radio options repeatedly should keep working.